Placing a block at the "SW" or "Center" position puts the insertion point in the wrong spot. "SW" does not land on the lower-left corner of the extents, and "Center" snaps to the lower-right corner. Each should resolve to its named location so that placement is predictable.

The switch on position builds point3D from extents3D and the offsetWidth/offsetHeight values. Right now "SW" uses MinPoint.X + offsetWidth and MaxPoint.Y - offsetHeight. That is neither the south-west corner nor the true centre. "Center" uses MaxPoint.X with MinPoint.Y, which is the south-east corner. It looks like these two expressions got swapped or mangled. The "SW" one even looks like a centre computation with the wrong Y sign and the wrong base.

I'll make "SW" return MinPoint directly and make "Center" use MinPoint plus offsetWidth and offsetHeight. This assumes the offsets are half the width and height. I still need to check where they are computed so the centre is exact. The other cases stay as they are.

A test should build a known extents rectangle and check two things: "SW" returns its minimum corner, and "Center" returns the midpoint. It should include a rectangle that is not at the origin, so that missing base terms are caught.